During polling, the PB-100 boxes never get out of the states a call leaves them in. A box that has just finished a call is not freed for the next unit, so a poll of several units stalls. A box marked disabled never tries to come back. The PB-100 check boxes on the main form don't show which boxes are enabled, disabled or busy. Rows in the status grid aren't coloured for "Testing..." or "Fail". The results list grows without limit. Polling should run to completion and the screen should show the state of each box and unit as it goes.

The main form already has ten post-call timers (TmrCPC1 to TmrCPC10), ten recovery timers (TmrRecov1 to TmrRecov10), a status timer (TmrUpdatePBStat), the status grid DGVStatus and the log list lstResults. Nothing in this part of the class reacts to them. Each box's state lives in PB100List(0, n) as "ENABLED", "WORKING" or "DISABLED". After a call, whatever starts a TmrCPC timer probably expects the box to be released when it fires. With no handler, a box stays "WORKING" and PollingCall is never invoked again. The end-to-end test checks for the opposite: two units on two boxes should reach "Polling Complete" with both rows at "Pass".

Each post-call tick first stops its own timer, so it acts once. It then looks at the box. A box still "WORKING" becomes "ENABLED" and PollingCall runs, so the next queued unit can use it. A box that the call logic set to "DISABLED" starts its recovery timer instead. A box in any other state is left alone. The ten handlers differ only in the box number, the recovery timer and, for recovery, the serial port. So I keep each handler to a stop-and-delegate line and put the logic in one routine that takes those values. I could instead use one handler with ten Handles clauses and work out the box from sender, but that needs a lookup table from timer to index and port. The explicit pairing is easier to check when reading the code.

Recovery only runs while pollingAct is true. If polling has stopped, the tick exits without restarting the timer, so disabled boxes stop probing. Otherwise it discards the input buffer, writes "q", logs "PB100 #n T: q", sets a 500 ms ReadTimeout and reads a line. Any exception counts as no answer, whether a timeout or a port that won't open or write. In that case it logs "still DISABLED" and restarts the same recovery timer. Any reply, whatever its content, is logged as "R:". The box then goes back to "ENABLED" and PollingCall is called. I don't check the reply against a model string, because the aim is only to learn whether the box is talking again.

The status timer maps each state onto CBPB1 to CBPB10. A box's check box is enabled unless the box is "DISABLED", and checked only while it is "WORKING", which matches what Label1 explains to the user. The test waits on CBPB1 and CBPB2 both being checked, so this mapping is something it depends on. The grid colouring only runs while DGVLoaded is true, so a half-filled grid isn't formatted. It also checks the row index against the row count before reading the "Status" cell. "Testing..." gives green on white text, "Fail" gives red on white, and every other row is reset to the system window and control-text colours.

Every log line already sets lstResults.SelectedIndex, so hooking SelectedIndexChanged gives me one place to trim old lines. It removes items from the front while the count is above 1000. The newest line, which was just selected, stays.

Tests should cover several things. With two boxes and two units, both boxes are used, which shows up as "PB100 #1 T: D..." and "PB100 #2 T: D..." entries, and the run ends with "Polling Complete". Failing units are retried up to the recall limit and logged. A disabled box returns to service once it answers "q". The results list never holds more than 1000 lines. Whoever starts the TmrCPC and TmrRecov timers, and sets their intervals, still needs a look to confirm it matches these handlers.